The category results code that computes where the two individuals' Social Security claiming-age grids begin no longer builds against the reorganized Social Security code. Its imports treat the logic, helper and reference-data containers as namespaces, and its earliest-claiming-age lookup goes through SocialSecurityCalculator rather than the shared helpers. The grid start ages must keep exactly their current behavior, including the age-gap offsets, while the file compiles again alongside the other callers being brought in line.

StartAge1 and StartAge2 anchor a couple's claiming grid on the earliest claiming age. A single filer gets that age for individual 1 and 0 for individual 2. For a couple, ageGap is CurrentAge minus CurrentAge2. When the gap is zero or negative, individual 1 starts at the earliest age plus the gap and individual 2 at the earliest age. When it is positive, individual 1 starts at the earliest age and individual 2 at the earliest age minus the gap. The earliest age currently comes from SocialSecurityCalculator.EarliestRetirementAge.

The file fails to build because SocialSecurityLogic, SocialSecurityHelpers and ReferenceData are imported with plain using directives, as if they were namespaces. They are probably static classes that hold nested types, so only a using static directive brings those nested types into scope. I could qualify every nested type with its containing class instead, but that adds noise wherever they are used. The other callers are moving to using static, so I will match them. I will also read the earliest age from SocialSecurityHelpers.MinSSAge, which the reorganized code uses for this value. I am keeping the qualified name rather than relying on the static import, so the source of the number stays clear at each use.

The arithmetic, the ageGap <= 0 boundary and the single-filer short-circuit must not change. I will check that MinSSAge holds the same value EarliestRetirementAge did; the comments' examples assume 62. Tests should cover:
- a single filer getting MinSSAge and 0;
- equal ages, where both individuals start at MinSSAge;
- an older individual 2 (for example ages 60 and 64), giving MinSSAge−4 and MinSSAge;
- an older individual 1 (for example ages 66 and 63), giving MinSSAge and MinSSAge−3.

Other uses of the old calculator constant elsewhere in the project still need a look.